Right now, every response that goes through the shared receive handler gets the full error treatment: retries, error dialogs, and a possible return to the title screen. Some callers need the raw answer so they can deal with failure codes themselves, with no retry and no dialog. Those callers also need to decide whether that answer still finishes the pending request. All existing callers should keep today's behaviour.

Today RecvProcess decodes the WWW through TelneTix.GetResponse. It derives the request key by taking the response type name and trimming its last three characters, then goes straight into the checks. A CONNECTION_ERROR under RETRY_COUNT_FOR_CONNECTION_ERROR leads to a retry, and other failures can raise a dialog or return to the title, depending on bRetry and bRetryFailGoTop. A caller can't opt out of that flow as a whole. exceptionCode only names particular codes, and bRetry=false still leaves the dialogs and the title return in place. So I'm adding two trailing optional parameters, both defaulting to true, which means no existing call site changes.

When enableErrorCheck is false, I return the response right after the key is computed and before any checks run. If enableRecv is also true, I first remove the key from sendInfoList_ so the request counts as answered. If enableRecv is false, the entry stays, and the caller probably wants to resend or resolve it later. enableRecv has no effect while the check is on. I'm using an early return rather than threading the flag through each branch. That keeps the existing logic untouched.

A test should cover three things. With the check off, a CONNECTION_ERROR response comes back unchanged, with no dialog and no retry. sendInfoList_ loses the key only when enableRecv is true. Calls using the default arguments behave as they do now.